Double-clicking one of the R, G, B or alpha value labels on the RGBColorSlider should open a small text box where a number from 0 to 255 can be typed. Enter applies it and Escape drops it. Today the editor never appears, because the text box the control relies on is never created. Please make inline editing work. Also add tests that pin down how the colour slider and both precision inputs behave: their events, their read-back values, layout toggles, the editor's accept/reject rules and the swatch opening the colour dialog.

In RGBColorSlider, `txtInput` is declared `Private WithEvents txtInput As TextBox` and nothing ever assigns it. The double-click path ends with `txtInput.Focus()`, and `txtInput_KeyDown` handles Enter, where unchanged text just closes the editor. Because the field is always Nothing, double-clicking a value probably fails with a null reference before the user sees anything. The constructor already wires the swatch by hand with `AddHandler colRGB.Click` and creates `m_ColDialog`, so I know where setup belongs.

I will create the editor once, at the declaration, as a new hidden TextBox (`Visible = False`). I will add it to `pLetters` in the constructor next to the swatch wiring, before `UpdateSliders()`. Creating it lazily inside the double-click handler would also work. Keeping `WithEvents` on a field set at construction means the `Handles txtInput.KeyDown` wiring is live from the start, and the editor's parent never changes. It also lets a test find the editor as the only TextBox inside `pLetters` without reaching into private fields. That only holds if `pLetters` has no other TextBox, which I still need to check.

The editor has clear edge cases. Enter with "200" on the G value should hide the editor, set `G` to 200 and raise `ColorChanged` with the new colour. Enter with "256" is out of range and must leave `G` alone. Escape with "7" must discard the text. Both rejection cases reopen the editor by double-clicking `gValue` again, so reopening must work after a close.

In the tests, the slider test sets R, G, B and Alpha and checks that the last `ColorChanged` carries ARGB(255,10,20,30). It then toggles `ShowAlpha` and `ShowValues` and checks that the height changes by 11 and the width by 30; that layout is existing behaviour I am pinning, not changing. The editor is driven by firing `OnDoubleClick` on `gValue` and `OnKeyDown` on the text box. For the swatch, clicking `colRGB` opens a modal dialog. A short WinForms Timer looks for any open form other than the host, records it, and sets its DialogResult to Cancel so the test can continue and assert that a dialog actually opened.

For the precision inputs, one helper covers both `PrecisionInput` and `PrecisionInputSmall`. Clicking the `pre3` option must set `Precision` to 3 and raise `ValueChanged` with 3. Setting `Precision = -1` in code must check `preoff` and also raise the event with -1. That shows the event fires for programmatic changes as well as clicks, and that the radio buttons stay in sync.